The admin console login form no longer builds against the current shared authentication and role libraries. The result codes returned by `Authenticate` have new names. Short references such as `RoleCentralServer.BusinessObjects.Identity` and `RoleMobileGateway.BusinessObjects.Identity` no longer reach the server-side identity types from inside the console's namespace. The login form should compile again and keep its present behaviour: a successful login sets the principal, and each kind of refusal shows its own warning, logs its reason and leaves the form open. The mobile-gateway fallback should work as it does now.

Login calls `Authenticate` with the central-server identity type and retries once if the first call throws. If the code is not the success value, it tries the mobile-gateway identity. The mobile code replaces the central one unless it is `InvalidCredentials`. A switch then handles the final code. Success copies `Csla.ApplicationContext.User` into `Principal`. Each refusal shows a warning resource, calls `LogAccessDeniedReason` with the code's description and returns before `StorePreset` and `DialogResult.OK`. Any other code falls to a default that throws `NotImplementedException`.

There are two separate reasons this no longer compiles. First, the form sits in `TelneLor.Server.AdminConsole`, and the console has its own `TelneLor.Server.AdminConsole.RoleCentralServer` and `TelneLor.Server.AdminConsole.RoleMobileGateway` namespaces. A bare `RoleCentralServer.BusinessObjects.Identity` therefore probably binds to the console's namespace first, not to the server-side `TelneLor.Server.RoleCentralServer`, and the lookup fails there. Second, the `AuthenticationResultCode` members have been renamed. `Success` is now `AccessGranted`, `NotAuthorized` is `AccountIsNotAdministrator`, `DisabledIdentity` is `AccountDisabled` and `NotAmemberOfSuitableTESNRole` is `CentralServerIsNotEnabled`. `InvalidCredentials` keeps its name.

For the identity types I will write the full `TelneLor.Server.RoleCentralServer...` and `TelneLor.Server.RoleMobileGateway...` names at each use. I could add using-aliases instead, which some wizard files do for `ServerInformation`. But there are only three generic calls here, and the full name makes it obvious which assembly's `Identity` is passed. It also matches what the other console files use for `LicensedUser`, `Role` and the identity-type checks. For the enum I will rename the members in place. I will not add casts or compatibility constants, because the shared library is the source of truth.

The mapping of codes to messages stays as it is: each renamed member keeps the warning resource and title its old name had. One point needs checking. The old `NotAmemberOfSuitableTESNRole` branch showed `DWGUIDCODE_OH0_4`, and it now fires for `CentralServerIsNotEnabled`. I should read that resource's text and make sure it still fits a central server that is not enabled. The logged reason comes from `ToDescription()` on the new member, so the log wording will follow whatever description the enum now carries.

The fallback condition has to compare against `AccessGranted`. If it kept comparing against another value, every successful central-server login would also try the mobile gateway and could lose its success code. The retry-once logic and the `InvalidCredentials` rule need no change. If the renamed enum also gained new members, they would reach the `NotImplementedException` default. I should check the enum's full member list and decide whether any new code needs its own branch. Other console files that reference these roles or counting enums (`EnabledUsers`, `UserLicenseType.DRS`) are being updated in the same pass.

A test should pin down four things. An `AccessGranted` from the central-server identity sets `Principal` and never calls the mobile identity. A central refusal followed by mobile `InvalidCredentials` keeps and shows the central code. `AccountIsNotAdministrator`, `InvalidCredentials`, `AccountDisabled` and `CentralServerIsNotEnabled` each show their expected resource and leave the form open without storing the preset. Finally, an unmapped code still throws.